Tab and topic texts do not round-trip cleanly through the CSV export and import. A text whose pattern word is written in lower case, such as "Display tab", is not seen as the same item as "Display Tab". It therefore gets a different ID and stays untranslated. Separately, a plain text that equals a title from a file read earlier, such as "Settings", does not get that title's translation when the project is imported. Both should behave like their canonical forms: "Display tab" should export as a "Display" tab row and import as "Onglet Affichage", and "Settings" should come back as "Paramètres".

Two parts of the code disagree. The first is pattern handling. When a context matches a pattern, the export code strips the prefix and suffix from RefValue and then rebuilds the value as Prefix + Prefix_Div + text + Suffix_Div + Suffix. Drop_End_PatternIfExists probably compares case-sensitively, so a lower-case " tab" is never stripped and the rebuilt value probably ends up as something like "Display tab Tab", which gets its own ID. I will pass the optional third argument (true), which probably makes the suffix match ignore case. I use it on RefValue in the export rebuild and on TranValue on the import side, so "Display tab" normalises to "Display Tab" and takes the same ID. I leave the prefix drops as they are, and the drop on Item.RefValue keeps its current form.

The second part is title matching. SaveHmTrxItems currently builds a fresh, sorted, case-sensitive IDs list and passes it to CreateHmTrxItem as the titles list. Title knowledge therefore starts from nothing in every file. The export collected titles across files in reading order, so a "Settings" text in a later file gets one ID at export and a different ID at import, and FindItemByTranID misses it. Rather than rebuilding a title index from the CSV, I will pass a Titles list into SaveHmTrxItems, so that IDs are recomputed by the same rules and state that produced them. The single-file caller makes its own new list. The folder-walking caller still needs a look, to make sure it creates one list and shares it across files in the same order the export used. If the order differs, IDs will drift again.

The test should pin down several things. The export row count goes from 15 to 16, with a tab row "Display" whose ID is tab_B04DC738, the ID of "Display Tab". On import, "Display Tab" becomes "Onglet Affichage", and the later file's "Settings" text becomes "Paramètres". The existing assertions on skipped "Settings" tab rows and untranslated rows must still pass.